The code that creates coordinate operations from a method code and its values, and writes them to XML, is hard to read. Almost every branch first stores its condition in a throwaway local named flag, flag2 and so on up to flag17, then tests that local on the next line. Several casts also carry extra parentheses around the invocation. Please tidy this so each condition reads where it is used and the casts are plain. Nothing about behaviour should change: the same operations, exceptions and XML output must come out for the same inputs.

The factory path builds a coordinate operation of type T from a CoordinateOperationMethod and an array of values. It looks up the operation type and returns default(T) for the NoCoordinateOperation<IPoint> mapping. It throws ArgumentException when the type has no constructors, and otherwise tries a parameterless constructor, a single-argument constructor taking the method, and then a parameter-set constructor chosen by argument count. Before that last step it may insert CoordinateOperationDirection.Forward before the last value. It also unwraps Angle, Length and ScaleFactor values and turns strings into numbers, except for the last value, values past the described parameters, and Text-kind parameters. After that it probes constructor shapes that take ellipsoids and the method. The XML writer pads the code to four digits, adds Comment only when it is not blank, skips a Forward direction, and writes ellipsoids either by EPSG code or by axis and flattening.

None of that is wrong. The problem is that each condition goes through a boolean local such as flag5 or flag12. The local is assigned once and read once on the very next line, so it only adds noise. When I read the string-conversion loop, I have to follow flag8 through flag11 just to see that the loop continues, breaks or continues again. A reviewer who wants to check the index bound, i > list2.Count - 1, has to look one line above each if to find it.

I intend to inline every such local straight into its if. I am not going to restructure the logic at the same time. Flattening the nested else/if chain for Angle, Length and ScaleFactor into pattern matching, or turning !(text != null) into text == null, would also read better. Each of those, though, is a separate step that a reviewer would want to weigh on its own, and I want this change to be verifiably mechanical. For the same reason I will leave the constructor probing order, the FirstOrDefault by count, and the comments describing those quirks exactly as they are.

The casts like (T)(constructors[0].Invoke(...)) can lose their outer parentheses. In C#, member access and invocation bind tighter than a cast, so (T)constructor.Invoke(...) still casts the invocation result and not the constructor. Inlining is safe only because every flag was evaluated immediately before its single use, with nothing in between that could change state. I will check each one as I go, including the lambda passed to Any over coordinateOperationParameters. Its evaluation moves into the if without any change in order or in how often it runs. The negations also need care: !(values[values.Length - 2] is CoordinateOperationDirection) and !string.IsNullOrWhiteSpace(Comment) must keep their exact sense.

Nothing outside this file should need to change, because no signatures, names or messages move. The exception messages still come from the same bb calls, whose names are unclear but which are untouched here. Callers should see the same exceptions with the same parameter name "method".

Tests should pin down the current behaviour, so that anything I get wrong while inlining shows up. Useful cases are: the NoCoordinateOperation mapping returning default; the ArgumentException for a type with no constructors and for no count match; Forward being inserted before the last value when a direction parameter exists and the second-to-last value is not a direction; and strings being left alone in the last slot, past the described parameters, and for Text-kind parameters. On the XML side, tests should cover the four-digit Code, a Comment that is omitted when it is whitespace, a Forward direction that is not written, and EPSG ellipsoids written by code with the prefix stripped.